The Hydra plugin validation readers still build their results from the old Brimelor object model: Brimelor-prefixed result, protocol-entry and error types, created through CreateBrimelorObject. That model is being renamed to the Mdx names. Until every STA, GH, GW and EPO reader follows, the plugins will not compile against the renamed base class and types, so they need to move to the new names now.

STARev1Validierung overrides CreateBrimelorObject from ObjectXmlCreator. It builds a BrimelorSTAHinverkehr and writes the XML to a temp file as UTF-16 so StaErgebnis_CC can decode it. When StaErgebnis has Meldung entries, it adds a BrimelorDORTAREXProtokolleintrag with Kategorie "V". Status is "VOK" unless some message has category "E", in which case it is "VFL". Each message becomes a BrimelorDORTAREXFehler carrying Kategorie, Code and Message. The base class and these types are being renamed to the Mdx prefix. The override therefore has to become CreateMdxObject returning MdxObject, or it no longer overrides anything. The three constructed types become MdxSTAHinverkehr, MdxDORTAREXProtokolleintrag and MdxDORTAREXFehler.

I only rename and leave the logic alone. I do not use aliases or a compatibility shim, because the GH, GW and EPO readers are being renamed the same way. Some locals keep old wording, such as brimelorGH in the GW reader, and that is harmless. Casts like the one to BrimelorSchriftsatz also need the new name. Any caller still invoking CreateBrimelorObject probably needs a look. A test should decode a sample STA result and pin down that the returned MdxObject carries the same Status ("VOK" vs "VFL") and the same error entries as before.